The client form code talks to the server using bare magic values. It checks deletion results against 101 and 102. It passes literal field names such as "TITLE", "EPISODENAME", "CHANNEL" and "WMEFILE" when saving AutoTiVo entries, and "FINISHDATE" as the sort key for the finished list. These literals can silently drift from what the server expects. A few spots also carry compiler warnings from unused locals and an odd double-typed refresh interval. The client should refer to the shared, named return codes and command names the project already defines, so both sides stay in sync and the code reads clearly, with no change in behaviour.

The delete handler compares `result.ResultNumber` against 102 to detect a deferred deletion and against 101 for success. The AutoTiVo add and edit paths each call `SetAutoTiVoEntry` nine times with hand-typed field keys. The finished-list refresh passes "FINISHDATE" to `QueryFinishedList`. None of these literals is tied to anything. If the server renames a key or renumbers a code, the form compiles fine and simply misbehaves: a filter field gets dropped, or a successful delete reports a failure.

The fix is to use the project's existing `ReturnCode` enum and `Commands` constants. I'm assuming `ReturnCode.Success` is 101 and `ReturnCode.DeletionDeferred` is 102, and that `Commands.FilterTitle`, `FilterEpisode`, `FilterChannel`, `FilterAirDateStart`, `FilterAirDateEnd`, `FilterCompleteDateStart`, `FilterCompleteDateEnd`, `AutoTiVoEntryActive`, `WmeFile` and `SortByFinishDateVal` hold exactly the strings now inlined. I still need to open those definitions and confirm each value matches. This is a rename only if they do.

Since `ResultNumber` is an int, I cast the enum with `(int)` instead of changing `CodeResult`. One alternative is to add local constants in this form, but that just moves the duplication. The shared definitions are the only thing that actually keeps client and server aligned.

I'm also doing a small cleanup while I'm here:
- In `DateInvalid`, the local `d` is assigned but never read. I drop it and call `DateTime.Parse` only for its exception, which is the whole point of the check. The empty/null early return and the catch path stay as they are.
- The refresh setup copies `Config.RefreshInterval` into a `double` and then casts the original back to `int`. I'll hold it in an `int refreshInterval` and use that directly. This assumes `Config.RefreshInterval` is an int, which the existing `(int)` cast and the new assignment imply; I should confirm it isn't a wider type. The logic is unchanged: -1 disables the timer, values of 1000 or more are used as-is, and anything else is clamped to 1000.
- In the enqueue loop, `Result answer =` captures the `UEnqueue` return and never uses it. I'll drop the assignment and keep the call.

I'm not touching the repeated `result =` assignments in the AutoTiVo paths. They are unchanged apart from the key argument, and deciding what to do with those results is a separate concern.

For edge cases, the cast comparison must behave exactly like the literal comparison. A `ResultNumber` that matches neither code must still fall into the failure message with `ResultString`. Each AutoTiVo key constant must equal the server's key byte for byte, including case. For the timer, the values -1, 999, 1000 and larger should still yield no timer, 1000, 1000 and the configured value respectively.

For tests, I'd assert that the `ReturnCode` members equal 101 and 102. I'd also assert that each `Commands` constant used here equals its former literal. Then I'd round-trip an AutoTiVo entry through `SetAutoTiVoEntry` and read it back, so a mismatch in any key shows up as a missing field. A deleted show in use should still produce the deferred message.